Saving an edited country record can fail or store the wrong creation and modification dates. The date pickers' displayed text gets parsed back into a date, which depends on the display format and regional settings. The dates should be saved exactly as picked.

In the update path, the code builds _Paises from the form controls and calls PaisesDA.PaisesUpDate. For Creadoel and Modificadoel it calls Convert.ToDateTime on dtpCreadoel.Text and dtpModificadoel.Text. That parses the control's rendered string with the current culture. If the picker shows a short or custom format, or the day/month order is ambiguous, parsing can throw, swap day and month, or drop the time part. The pickers already hold a typed DateTime in Value, so going through text adds risk and nothing else.

I'll assign dtpCreadoel.Value and dtpModificadoel.Value directly. Keeping the Text conversion and adding a culture argument would still depend on the display format. The decimal fields stay as they are. An insert path may use the same Text conversion and probably needs a look. A test should set a date that reads differently under dd/MM and MM/dd, save it, and check the stored value matches Value.